The wardrobe menus in the hosted stage are empty shells: the character select, style switch and outfit switch menus are created hidden but hold no outfits, gear skins, buttons or fonts. Picking an outfit at a toilet or a skin at a style switch should work, be unlockable, and be saved.

Right now the host builds CharacterSelectUI, StyleSwitchMenu and OutfitSwitchMenu with Ui.Filled and hides them. Nothing sets their serialized fields. The outfit and skin unlockable arrays stay empty, and neither switch menu has the first button that its Init copies to make the others. I'd rather not grow the UI builder further with this, so I'm moving all three into one Wardrobe.Build(parent). It makes the outfit unlockables (one per character and outfit index, with index 0 as the default) and shares them between the character select and the outfit menu. It also makes one skin set per move style. The switch menus get a MenuTimelineButton under a "Buttons" node, plus the UI fonts, before being filled and hidden. The DanceAbility menu keeps its old setup.

The change in a picked outfit or character must also reach the save. In Player, SetCharacter and SetOutfit should write to the save slot only when the player is initialized and not AI. InitVisual should set the material directly instead of going through SetOutfit, so the initial setup never saves anything. A test should play a toilet sequence up to its menu clip, then check two things: an unlocked outfit is worn and saved, and a locked one is refused. A matching test should cover gear skins.